Saving the food-category targets list writes the group code and the two IDs for each row, but never the target value (Mokuhyo) the user entered. The stored targets are lost or come out wrong. Each saved row should hold the Mokuhyo value from the list.

Right now the save loop builds an INSERT INTO FoodKbnMokuhyo with no column list. The values are the group code from DBService.GetSqlGroupCode, then FoodKbnGroupId and FoodKbnId joined into the string, then whatever DBService.GetSqlInsertAdd appends. Nothing puts foodKbnMokuhyo.Mokuhyo into the statement, so the target value is never stored. Because there is no column list, the values have to follow the table's column order. Mokuhyo belongs right after FoodKbnId, and the comment above the query should say so.

I'll pass Mokuhyo as a command parameter instead of joining it into the string like the IDs. Its type may be decimal or text, and concatenation would bring in culture-dependent number formatting and quoting. The command then runs through the object returned by GetCommand. I still need to check whether GetSqlInsertAdd's output begins with its own separator, since the ID before it carries a trailing comma. I also need to confirm Mokuhyo can never be null, because AddWithValue would not turn null into DBNull. A test should save a list with fractional target values and read them back unchanged.